In the block that writes the original file's DUMMY entries when nothing was placed in a dummy block, the loop variables are named as if they came from the updated file. That is misleading to anyone reading or maintaining the diff writer. They should be named for the original file, with no change in behaviour.

When putInDummy is false, the code loops over originalFile.Sections and each section's Pairs, and writes every key that starts with "DUMMY" as a bracketed header followed by its value. The variables are called updatedSection and updatedPair, but they hold data from originalFile. Nearby code probably uses those same names for the updated file's entries, so a reader could easily believe this fallback writes updated text. That confusion could lead someone to "fix" the wrong source later.

I'll rename them to originalSection and originalPair everywhere they are used in this block. That covers the StartsWith("DUMMY") check and both WriteLine calls. The loop source, the condition and the output format stay exactly the same, so no other code needs to change. I'm keeping this to a pure rename rather than restructuring the loop, to keep the risk low. A test that feeds in a file with no dummy placement should still produce the original DUMMY blocks, byte for byte as before.